The service tests only cover the authentication and password-handling web methods. Opening and closing a session, the calls every client makes first and last, have no tests at all. I want tests that show OpenSession returns the session key, records it in the header, and caches the company-and-person metadata. I also want them to show that a refused sign-in returns a fault carrying only the error message, with no stack trace, and that closing a session with a blank key is refused.

The test class calls the web methods directly on the service class, inside an HTTP context with a session, the way ASMX would. Today it only checks things like PasswordHandling and AuthenticationOnEveryCall. OpenSession and CloseSession are untested. The class comment says the web root carries the service's web.config, but under Mono nothing outside the host reads web.config. That means the versions OpenSession takes from it can't be checked in-process. I'll update the comment to say .ci/run checks those over HTTP, so nobody tries to assert them here.

For the success path I build a service with NewService("jo", "acme") and call OpenSession. I expect "session-1" both in result.SessionKey and in service.HeaderInfo.SessionId. The metadata is cached in MetaData.CompanyAndPersonMetaData, which is static, so that is what I read rather than anything on the result. I parse the XML and check that the Company attribute is "acme" and that a Person field named FirstName exists. That pins down that the cache is filled for the company that signed in. This needs System.Xml and Sage.STO.WebServices.Framework.

For refusal I use a theory over a blank company and a blank user. The SoapException message should start with the prefix ending in "Sign-in refused", end in a space, and not contain "StackTrace". That asserts the fault carries only the error message and not a dumped exception. CloseSession with a real-looking key should not throw. With an empty key it should fault with a message starting "Unable to close session: sessionKey must not be blank." These tests probably depend on the fake sign-in behind NewService handing out "session-1" and refusing blank names, which still needs a look.